Assigning DBNull.Value from a row with no value to the price list's code or Vigente property fails instead of storing DBNull. Both should accept DBNull like null, so rows with empty columns load into the object cleanly.

Today the CodLista setter only skips its digit-counting work when value is null. DBNull.Value is not null, so it goes down the parsing path as if it were a number and probably gets rejected by one of the validation messages. The Vigente setter stores DBNull only for null. Anything else goes to bool.Parse(value.ToString()), and DBNull's string form is not "True" or "False", so a missing value ends in the format exception. I treat DBNull the same as null in both places. For CodLista I widen the existing guard so that DBNull also skips the parts split and falls through to whatever null handling comes next. For Vigente, DBNull joins null in the branch that stores DBNull.Value.

The other entity classes get the same treatment. A test should assign DBNull.Value to CodLista and Vigente and read back DBNull.Value. Real "True"/"False" strings should still parse as before.